The installer has two problems. First, the backup of data2.cpk is named with a 12-hour clock and no AM/PM marker. A backup taken at 21:00 therefore gets the same name as one taken at 09:00 that day and silently overwrites it. Second, when the install throws partway through, the user still sees "Completed!", so a failure looks like success. Backups need unambiguous time stamps, and failed installs need to report the error.

The install copies data2.cpk into BakPath under a name built from DateTime.Now.ToString("yyyy-MM-dd-hh.mm.ss"). The "hh" specifier is 12-hour, and because File.Copy is called with overwrite true, an evening backup replaces the morning one of the same day. Switching to "HH" fixes that. I keep the rest of the name and the "_data2.bak" suffix as they are. Separately, bwInstall_RunWorkerCompleted runs even when DoWork throws, yet it never checks e.Error and always shows "Completed!". I'll branch on e.Error: when it's set, show its Message under an "Error" title with a warning icon, and otherwise keep the "Completed!" box. Re-enabling the buttons and hiding the progress controls happens before that branch, so both paths still restore the UI. I'll also update the summary comment, since it currently describes the bug.

For tests, the existing backup test checks only the suffix of the backup's name. I'll force an afternoon local time by setting TZ to an Etc/GMT offset and clearing TimeZoneInfo's cache, so "hh" and "HH" produce different results. Then I'll parse the first 19 characters with "yyyy-MM-dd-HH.mm.ss" and assert the result is within a minute of DateTime.Now. A second test puts a plain file named BackFile where the backup folder belongs, so creating the directory fails. It asserts that the box title is "Error", that the message mentions BackFile, and that the buttons end up enabled.